The conversion helpers have misspelled region labels ("Cen and Hz", "Cenvert Importdata and View ParamData") and a needless cast in the delay conversion. This makes the code harder to read and navigate. I want the labels spelled correctly and the cast gone, with no change in behaviour.

The region headings are what readers see when they collapse the file in the editor, and two of them are misspelled: "Cen" should read "Cent", since the section converts between cents and Hz, and "Cenvert" should read "Convert". Region names are only labels, so correcting them has no effect on compilation or runtime. I'll fix just these two and leave the nested "convert" region as it is.

In the delay conversion, msValtmp is set from msVal through an explicit (int) cast. msVal is probably already an int, which makes the cast a no-op. I'll check its declared type before dropping the cast: if it turns out to be a wider or floating type, removing the cast won't compile. The logic that follows, including the cap at 10000 ms with note 0, stays the same. Because nothing observable changes, the existing tests for the delay conversion around the 10000 boundary should pass unchanged, and no new test is needed.